Each test class that drives the game with an input script carries its own copy of the helper that turns frame-and-key pairs into press/release lines. A new local-play test class needs the same thing. The helper should live in one shared place so the copies cannot drift apart.

MenuTests has a private static press that takes alternating frame numbers and key names. For each pair it emits a "FRAME KEY down" line and, two frames later, a "FRAME KEY up" line. GrandPrixTests has the same press, and BattleTests has the same thing under the name keys. HostRun already runs the host from a script given as its lines, so the shared helper belongs there as a public static press. The upcoming LocalNetTests can then build its route to the local top screen from it instead of making a fourth copy.

In this file I remove the local press and add a using static for GameTests.HostRun. That keeps the existing TO_MAIN_MENU initializer and the other calls unchanged. The two-frame release and the down/up text must stay exactly as they are, because the tests' frame timings depend on them. Existing menu tests passing with unchanged logs is the real check. NetworkTests has its own keys built from tuples, and that probably needs a separate look.